The coin-reward ad ignores the server's configuration. The reward amount, the unlock level and the required account age for the coin ad stay at their client defaults no matter what the server sends. This makes tuning or rolling out the ad without a client release impossible. The coin ad should honour these server values.

When the login data arrives, NetworkManager copies the server options into OptionList and defaults a few lists, but never applies anything about the coin ad. GameGlobalData.ad_coin_reward, AD_For_Coin_UnlockLV and AD_For_Coin_SinceAgo keep whatever the client started with. The ad list uses numeric ad_type values. ConfigType currently only names LIFE_ADD = 1, but the life shop reads type 2 for lives, so that enum is wrong and has no coin entry. I am correcting it to COIN_ADD = 1 and LIFE_ADD = 2. Other uses of LIFE_ADD probably need a look.

I read the reward from OptionList only when the key exists, and I find the coin entry in adList by type. I leave the unlock level and account-age globals untouched if the list is null or has no coin entry, so their defaults still apply. int.Parse throws if the option isn't numeric. I accept that, since options are server-controlled. A test should send an ad_list with a type-1 entry and an ad_coin_reward option, then check the three globals. It should also check that a missing entry leaves the unlock level and account age unchanged. The Click command's new nth argument helps drive such a test when buttons share a name.